Every embedded SQL statement in our PowerBuilder-to-.NET code casts `PBSession.CurrentSession` to `PBSessionBase` just to read `rtthis`. This covers SELECT INTO, cursor Open, Fetch and Close, transaction Start and plain Select. The cast is repeated in hundreds of places. It makes the code harder to read, and it ties every call site to one concrete session class. I'd like code to get the runtime handle straight from the current session. The SQL behaviour should stay exactly the same: same handle, same queries, same fetch loops and same results.

In this function, each SQL block builds its `__DBVAR_n` value arrays and then fetches `rtthis` from the session before calling `PBSQL`. That covers the three SELECT INTO lookups and the two cursor paths over `dbc_profiles_all_req` and `dbc_profiles_all_req_func`. Each fetch goes through `((Sybase.PowerBuilder.PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. The same expression appears on every `Open` and `Close` call. The other files I'm touching use it too: `c__f_rs_chk_name_all`, `c__nvo_search` and `c__ws_elrilin_admin`, including their `PBSQL.Start` and `PBSQL.Select` calls.

The cast exists because the declared type of `CurrentSession` did not expose `rtthis`. Only `PBSessionBase` did. So every caller had to downcast, and that breaks in two ways. It buries the SQL logic under a long prefix. It also means any session object that is not a `PBSessionBase` fails at runtime with an invalid cast, not at compile time. The fix is to make the handle available from whatever `CurrentSession` returns. That work belongs in the session types. It probably happens alongside this change, and I still need to confirm it compiles before any call site can drop the cast.

I considered two other routes. One is to keep the cast and hide it in a small static helper. That cuts the noise but still bakes in the concrete-class assumption, and it adds another name people have to learn. The other is to leave the casts as they are. Once the session type exposes `rtthis` they become redundant, and they would keep inviting new code to copy them. So the plan is a plain property access, `Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis`, at every site. Nothing around it changes: the local `nint rtthis` variables, the `__sql_handle_var` assignment, and the arguments passed to `PBSQL`.

On edge cases, behaviour should be identical for any session that already is a `PBSessionBase`. Removing the cast does not change the value read, only how the compiler resolves it. If `CurrentSession` is null, the old and new forms both throw a null reference exception, so that doesn't change either. The fetch loops are untouched. They keep running while the last fetch left SQLCode at 0, skip non-numeric `s_udf_value` text, add up `i_ret`, and close the cursor afterwards. The final step that turns a null `i_ret` into 0 is also untouched. I have to be careful to change only the cast expression. The `(Sybase.PowerBuilder.DB.DBDeclaration)` casts on the cursor arguments to `Close` and `Fetch` look similar but are unrelated, and they stay.

The bulk of the work is consistency across the project. The cast appears in every generated function and non-visual object that runs embedded SQL. It comes in two spellings: fully qualified, and the short `(PBSessionBase)` form used where namespaces are imported, as in `c__ws_elrilin_admin`. I'll search for both across all source files and convert them in one pass, so the codebase doesn't end up with a mix. Whatever code generator or template produced these sites probably needs the same update so that new code stops emitting the cast. I still need to check where that lives.

For testing, the build must succeed with no remaining cast to `PBSessionBase` used to reach `rtthis`. A repository search for the cast pattern should come back empty. Functionally, I want one test that runs this UDF-summing function at both the request level and the function level and checks the same totals as before. That should include a row with non-numeric `data_value`, which must be skipped, and a case that sums to null, which must return 0. One of the cursor-based search functions should also return the same result set as before. A check that the session's `rtthis` is the handle `PBSQL` actually receives would lock in that the handle itself is unchanged.